Nearly every menu handler, paint routine and helper in the main form, and in the form's other partial files, begins by creating a throwaway Global object and storing it in a local that is never read. Every access to shared state goes through Global's static members, so these objects do nothing. They make readers think the instance matters, and they clutter each method. Each one also allocates on every click, paint and timer tick. The wanted outcome is that these pointless instantiations are gone everywhere and the program behaves exactly as it does today.

Across the form code, method after method opens with a line like "Global glob = new Global();". The local goes by glob, glo, g or global depending on the file, and nothing ever reads it. Every use of shared state is written through the type, as in Global.task, Global.tskfilename, Global.taskchanged, Global.CustomColors and Global.contextAgent. A few methods do it in two steps. getFromClipboardToolStripMenuItem_Click and importDNASequenceToolStripMenuItem_Click declare "Global glob = null" at the top and assign "glob = new Global()" only after the sequence parse or the import has succeeded. Even there the variable is never used afterwards.

This probably started as a habit from a time when Global was used through an instance, or from someone unsure whether the constructor had to run before the static fields could be touched. The result is misleading code: a reader sees an object being built and looks for where it is used. It also allocates on hot paths such as timerElapsed_Tick, backgroundModel_ProgressChanged, panelSymbol_Paint and the redraw routine, none of which need it.

The one thing I must check before deleting these lines is Global's own constructor. If it has side effects, such as setting static fields, opening writers or resetting flags, then these calls are doing real work without announcing it, and removing them changes behaviour. That is most important in the form's startup code, where "g = new Global()" runs right after InitializeComponent and the version label are set, and before the task or run file is loaded. A static constructor runs on first access to any static member anyway, so removing the instances does not affect it. An instance constructor with side effects is another matter, and I need to read it. If it turns out to do something, that work should move to an explicit call rather than stay hidden behind a discarded object.

An obvious alternative is to turn Global into a static class so it can no longer be instantiated. That would enforce the rule, and the compiler would flag every one of these lines. It means changing Global itself, though, and possibly other callers I have not looked at, and it fails outright if Global has any instance members. I'd rather remove the dead instantiations first, as a purely subtractive cleanup, and consider making the class static as a separate step once nothing creates instances.

The cleanup has to cover every partial file of the form together, not just the main one: the view menu handlers, the context menu handlers, the run, pause, stop and reset handlers, the CSV and output-file handlers, the drawing routines and the startup path. Otherwise the pattern survives and keeps being copied. In the two-step methods, both the declaration and the later assignment have to go. The rest of each statement must stay intact, for example the OpenFileDialog and DialogResult declarations that share a line with the glob declaration in importDNASequenceToolStripMenuItem_Click. Comments and control flow stay exactly as they are.

Testing should pin down that nothing observable changes. New, close and open should still leave the menus, the title bar and the task panel in the same state. Clipboard and file DNA import should still mark the task changed and refresh the title. Run, pause, stop and reset should still toggle the timer and menu items the same way, and drawing should still produce the same agent panels. A search for "new Global(" across the project should come back empty afterwards, unless the constructor check shows a call that deliberately stays.